The method that converts an SRU air demand analyzer into a HYSYS operation keeps the analyzer it creates in a local variable called `sruHTA`. That name does not match what the variable holds, an `SRUAirDemandAnalyzer`, and it suggests a different kind of analyzer. It makes the method harder to read and to compare with the other converters. Give the variable a name that clearly matches the air demand analyzer. The conversion must behave exactly as it does today: same operation added, same settings, and the same cleanup of the COM reference.

The method first adds an `SRUAirDemandAnalyzer` to `_sruFlowsheet` under the trimmed `hysysDataObj.Name`. It then sets `MaximumIterations` to 1000 and assigns a sample stream from `GetMaterialStream`. A switch on `TargetVaribleType` sets `TargetValue` and `TargetVariable`: the H2SRatio case passes the value through unchanged, and the ppmv cases multiply it by 100. If the unit named in `RFName` resolves to an `SRURF`, it links the analyzer to that reaction furnace. Whatever happens, the `finally` block releases the COM reference through `ResourceCleaner.ReleaseComObjectHelper`. Every step works on one local, `sruHTA`.

The problem is only that name. "HTA" does not read as an abbreviation of "air demand analyzer". It looks borrowed from some other analyzer type, though where it comes from is unclear. A reader skimming the switch sees `sruHTA.TargetVariable = ...AirDemand` and has to stop and check which object is being configured. That costs the most in a converter helper where several similar methods sit side by side. `sruADA` follows the type name the same way the local `sruRF` follows `SRURF`, so I'll use that.

I'm renaming the local and touching nothing else. The code offers other tidy-ups I'm deliberately leaving alone. One is the `TargetVaribleType` spelling on the data object. That name belongs to another type and may be used elsewhere, so correcting it would be a separate change and needs its own search. Another is the repeated `* 100` across the ppmv cases, which could be folded together, but that would change structure in a change meant to be purely cosmetic. Mixing either in would make the review harder and would risk changing behaviour.

The edge cases are about making sure every use is renamed, because this is a rename and nothing more. The variable is declared before the `try` and initialised to null, so the `finally` can release it even when `Add` throws. The `ref` argument in the `finally` must carry the new name too. If it didn't, the code would fail to compile, or worse, it would refer to something else if a field of the old name existed. The `ReleaseComObjectHelper` call still gets `false` as its second argument and the same generic type. The null initialisation and the `as SRURF` null check stay exactly as they are. Nothing in the solver section after the furnace link appears to use the variable, but I'll check the whole method body to be sure every occurrence is covered.

Nothing outside this method should need to change. The variable is a method local, so no other file or caller can see it. I'll search the file for any remaining `sruHTA`, in case a comment or a copied method elsewhere uses the same name for the same reason. I'd only fix it there if it really refers to an air demand analyzer.

For testing, the point is to pin down that behaviour has not changed. An existing conversion test, or a new one if there is none, should check four things. The analyzer is added with the trimmed name. `MaximumIterations` is 1000. H2SRatio is passed through unscaled while a ppmv target comes out multiplied by 100. The reaction furnace is linked only when the named unit is an `SRURF`. It would also help to check that the COM release still runs on the failure path, for example when `Add` throws. Beyond that, the build passing is the main signal that every reference was renamed consistently.